The results-window test that drags the right edge to widen the window is unreliable. It reads the form's size and position right after moving the window, before the window may have settled. It moves the cursor relative to wherever the cursor reports itself, and it expects a 49-pixel gain from a 50-pixel drag. When the drag fails to catch the edge, it gives no clear sign of that. The test should grab the right edge dependably, confirm that the edge was caught, and check that the window grows by exactly the drag distance.

Right now the test sets ResultsForm.Location to 100,100 and then reads Width at once. It puts the cursor one pixel inside the right edge using live Right, Top and Height values. Then it moves the cursor by adding 50 to Cursor.Position.X and asserts the new width is the old width plus 49. That is fragile in several ways. The window may still be settling when its geometry is read, so the start point can miss the edge. Reading Cursor.Position back depends on where the pointer really landed. And when frmResults_MouseDown fails to pick the right edge, the only symptom is a wrong width at the end.

My plan is to give the form a short pause (500 ms) after the move and then capture ResultsForm.Bounds once as a Rectangle. Every cursor position comes from that snapshot. The press sits at bounds.Right - 1 and the release point at bounds.Right + 49, so the drag is exactly 50 pixels and the expected width is bounds.Width + 50. Right after the mouse-down I assert that the private DragEdge field equals WindowEdge.Right. A failure then points at edge detection, not at the resize arithmetic. The column-width part after the drag stays as it is.

The Imports Google_Desktop_Extreme line at the top goes, as it does in the other test files. That only works if the test project imports that namespace at project level, so I need to confirm that. The test also now uses Thread.Sleep, Rectangle and WindowEdge without a qualifier, and those names have to resolve too.